The card detail screen in the common menu sets its skill spec, skill name, group skill name and group skill spec labels by looking up string ids built from the character id and card variation id. The string lookup now expects an unsigned id, so these calls no longer match it and the code probably fails to compile. Other menu screens are being updated the same way. The labels must keep showing the same text as before.

Right now the tab2 labels under 14_Skill_Panel and 15_GroupSkill_Panel call StringIchuManager.getString with a sum like 8000000 + fca.chara_id*1000 + cal.card_variation_id. The bases are 8000000, 3000000, 5000000 and 9000000. That sum is a plain int. getString now takes its id as uint, and probably also has an overload for the enStr enum. With an int argument there is no implicit match, or the wrong overload could be picked. The friend-card pager and the scout-share text in the same namespace build ids the same way and need the same fix. So the fix should look the same everywhere.

I will cast the whole sum to uint instead of casting each operand. That keeps the arithmetic in int as it is today, so signed and unsigned values are never mixed partway through. The sum only changes type at the call. Ids in these ranges fit easily in either type, and chara_id and card_variation_id should never be negative. If one ever were, the cast would wrap to a huge id rather than fail, and it is probably not worth guarding here. I will leave the skill type, level and button code after these labels as it is. Other callers of getString that pass computed ints still need a look. A test should check that for a known card, all four labels resolve to the same strings as before.